Failed file downloads are reported as successful. The download method closes the file stream in a continuation, and the copy task's exception is swallowed there, so callers get a FileInfo for a partial or empty file. The `ServiceController` used to launch the executor service is also never disposed. Errors should propagate and resources should be released.

In the download method, `content.CopyToAsync(stream)` is chained with a `ContinueWith` that only calls `stream.Close()`. The continuation task completes normally whether the copy faulted, was cancelled or succeeded. The `await` therefore never sees the failure, and the method returns a `FileInfo` for a truncated file. I keep the continuation, so the stream is still closed on every outcome, and add `task.Wait()` after the close. That rethrows the copy's failure from the continuation, and the await then surfaces it. A try/finally or `using` around the stream would be cleaner. I keep the change minimal here, though note that the failure will probably arrive wrapped in an `AggregateException`. `GetContent` is called synchronously, and it is worth checking that callers tolerate this method now throwing.

In `RunSystemExecutorAction`, the `ServiceController` wraps an OS handle but is never disposed. A `using` declaration releases it on every exit path, including the `InvalidOperationException` thrown when the service is not stopped. A test should make the copy fail and assert that the download throws rather than returning a file.